The VALDERO exports (direct invoice control and order confirmation) have no shared way to run an export. Each variant would have to write the document files, pick an output name and write its XML on its own, and they already differ in where the client number comes from. I want one export flow for every VALDERO variant. For a document of a supported doctype, it exports the files and writes the VALDERO XML next to the first exported file, using the same name with an "xml" extension. Each variant should only decide which field mappings it uses and how its XML is built.

Right now VALDEROExportBase derives from StandardExportBase and only throws NotSupportedException from GetConfigFiles. The order-confirmation subclass already builds an XDocument in an overridden WriteXDocument and calls SetVALDERODeclaration on it. The order-confirmation variant reads its client number through GetSenderExtNumberOrCC. Nothing in the base ties the steps together: setup, client lookup, field mappings, output directory, file export, and then the XML. So the order of those steps and the place the XML lands are not defined in one spot.

I'll put a Process method on the base with the usual export signature: directory, profile, container, and an out skipNormalExport. It sets skipNormalExport to true up front, casts the container to DocumentContainer and throws an ArgumentException if the cast fails. It returns early when IsDocumentDoctypeSupportedByThisExport rejects the document. After that it runs Setup, stores the container, profile and client, loads the mappings, prepares the directory and container, and exports each DocumentFiles entry that isn't IgnoreInExport through DocumentFileExportHelper. The first file written becomes _lastProcessedFilename, and Path.ChangeExtension on that name gives the XML path. Using the first file's name keeps the XML paired with its scan. The NODE_PERCODE nodes for FILENAME and FILEDOKTYP in the invoice XML also read _lastProcessedFilename, so the name has to be set before WriteXDocument runs.

I'm making the variation points template methods instead of letting every subclass reimplement Process. InitFieldMappings is virtual and defaults to ValrezaValderoMappingFactory. The confirmation export overrides it to use ValrezaValderoConfirmationMappingFactory. WriteXDocument is virtual and throws NotSupportedException until a subclass supplies it, the same pattern GetConfigFiles already uses. The XML declaration ("1.0", "UTF-8") goes into an internal extension on XDocument so both builders start their documents the same way. Both variants should read the client number through GetClientExternalNumber, the same call Process uses, so the mappings and the XML agree. The direct invoice-control class also needs its own WriteXDocument. The base's namespace imports need Workflow.Core.Document and Workflow.Core.Util for the file helper and extensions.

For tests, I'll expose the loaded mappings through an internal ValrezaValderoMappings property. A test should check four things. The XML is written beside the first non-ignored file under that name with the "xml" extension. A non-DocumentContainer argument throws. An unsupported doctype writes nothing while still reporting skipNormalExport as true. The confirmation export loads its mappings from the confirmation factory and not the invoice one.